Several calls in the love-level gauge max panel use named arguments that do not match the real parameter names of the methods they call, so the code does not compile. The calls should name the actual parameters and keep the same values and behaviour.

In the gauge-max coroutine, the sound effect call passes `delayTime: 0` to `SoundManager.PlaySE`, and `_fukidashi.Play` gets `delayTime: 0.02f`. Neither method appears to declare a parameter named `delayTime`. For `PlaySE`, the integer 0 fits `seIdSub`. For the speech-bubble `Play`, 0.02f is a per-character typing interval, which matches `secondsPerCharacter`. I am keeping the values as they are and only changing the labels, so the panel still plays `SeId.LoveGaugeMax` and types the serif at the same speed.

I could drop the labels and pass the values by position, but that depends on parameter order, and optional parameters that come before these could shift the meaning. Correct names are the safer fix. Other files mislabel arguments in the same way (`param` instead of `sceneParam`, `seId` instead of `playSound`, `atlas` instead of `labelAtlas`) and need the same correction. The check is that the project compiles. A quick manual run should still hear the SE and see the bubble type at the usual speed.